When a clan is kicked from an alliance, every online member of the alliance sees "Your clan has been kicked from the alliance.", even players whose clan stayed in. Remaining allies should instead be told which clan was kicked, by name. The kicked clan's own members should still be told their clan was kicked.

NotifyAllianceKicked collects recipients with GetAllAllianceMembers(ownerEntity) and sends each one who has a User the same fixed line, "Your clan has been kicked from the alliance." It then loops over online users whose clan has a ClanTeam with the kicked ClanGuid and sends them that same line. So everyone in the alliance is told their own clan was kicked. Members of the kicked clan get the message twice if their clan is still in the set when this runs.

The kicked ClanTeam is already read into a local, so I'll change only the first loop's message to "Clan {kicked.Name.Value} has been kicked from the alliance." The second loop keeps its personal wording. If the kicked clan is still in the set, its members now get both lines, and that is reasonable. I'll update both comments to match. A test should kick a clan and assert that a remaining ally receives the named message and that a kicked member receives "Your clan has been kicked from the alliance."